When summarizing into the combined table fails, because the delete or the summary step throws, the "汇总完毕！" ("summary complete") message still pops up before the error. Users are told the summary finished when it did not. The message should appear only on real success.

Today, in the branches for 存在基表数据不存在综表数据 and 存在基表数据存在综表数据并覆盖, the switch on _tableChoosed runs the adapter's Delete and Summary calls, for example ViewHNZPJ2TableAdapter.Summary(whereClause), inside a try. MessageBox.Show for "汇总完毕！" sits in the finally block, so it runs whether or not those calls throw. The existing comment says so outright. The exception still reaches the caller, but only after a misleading success dialog.

The simplest fix would be to move the message after the try/finally and drop the finally. I'd rather keep the structure and set a summed flag as the last statement of the try, then show the message in the finally only when the flag is true. Either way, exceptions keep propagating unchanged. The comment has to be rewritten to match the new behaviour. A test should check two things: with a throwing Delete or Summary, no dialog appears and the exception surfaces; on a clean run, the dialog appears exactly once.